In the device's force-overlay drawing code, both the horizontal and the vertical arrow branches read a cell's force component (m_forceX or m_forceY) into a local variable named `dist`. The value is not a distance. It is a force: it is divided by a wall's m_forceResist to get a load ratio and scaled down to an arrow length. Anyone reading or tuning the visualisation is misled about what the number means. The local should carry a name that says it is a force. What gets drawn must stay exactly the same.

In the horizontal branch, the code reads SWorld.Grid[x, y].m_forceX into a local called `dist`. It uses that value three ways. First, for each of the cell and its x-1 neighbour, it computes Mathf.Abs(dist) divided by the CItem_Wall's m_forceResist when IsContentAddingForces() is true, otherwise 0. The larger of the two becomes intensityFactor. Second, it picks an arrow colour from green through yellow to red from that factor. Third, it derives w = dist / 8000f for the arrow length and the head direction. The vertical branch does the same with m_forceY, the y-1 neighbour and h.

The surrounding comments already talk about force. "Load is |force| / m_forceResist" and "One cell of arrow length stands for 8000 force" both use the word. The variable name is the only thing that says distance. The likely cause is that `dist` was a leftover or a misnomer. In either case it makes the load formula read as distance over resistance, which is nonsense. The arrow length, which really is a distance, lives in w and h. So `dist` also blurs the line between the raw force and the scaled length.

I'll rename the local to `force` in both branches. It matches the comments and the field it is read from. An alternative would be to drop the local and read SWorld.Grid[x, y].m_forceX at each use. That makes the already long intensityFactor line longer and repeats a grid lookup, so a well-named local is better. I'll keep w and h as they are, because they are the scaled lengths and their names fit.

Nothing else has to change. Both locals are declared and used only inside their own else blocks. The name `force` does not clash with anything in either scope as far as these blocks go. I'd still confirm that no field or outer variable called `force` exists in CItem_Device that the new local would shadow. A shadowed field would still compile but could confuse readers. Behaviour is unchanged, and that covers the edge cases too. A zero force still gives zero-length bars and a green colour. A negative force still flips the head to 180° or 270° via the w < 0 and h < 0 checks. A load ratio above 1 still clamps to red through Color.Lerp.

While I'm there I notice the intensityFactor expression casts GetContent() to CItem_Wall with `as`. It then reads m_forceResist directly, guarded only by IsContentAddingForces(). Whether that guard implies the content is always a CItem_Wall is outside what a rename should touch. I'll leave the expression's logic as it is.

A test can only pin down that rendering is unchanged. For a grid cell with known m_forceX and m_forceY and walls of known m_forceResist on both sides, the draw calls should get the same positions, sizes, colours and rotations as before. For example, a force of 4000 should still give a half-cell arrow, and a load of 0.5 should still give yellow. In practice, compiling and checking the overlay visually is enough for a pure rename.